Dates that are meant to be cut to whole seconds (the response date, the "now" used when running tasks, and a task's runat time) still keep a fraction of a millisecond. They are not truly whole seconds, so they can disagree with the other stored dates. I want all three to land exactly on a whole second.

Right now each of these values is trimmed by subtracting its Millisecond component with AddMilliseconds. That removes whole milliseconds but leaves the sub-millisecond ticks. DateTime.Now usually carries those ticks, so the result is less than a millisecond past the second, not on it. This probably matters wherever the value is stored or compared with dates that are already whole seconds, such as the runat that is set up before this.Start(crtask) with updaterun set. I want one way to truncate that handles every DateTime. Taking Ticks modulo TimeSpan.TicksPerSecond and subtracting it with AddTicks does that, and it needs no round trip through milliseconds. I use it in all three places so they stay consistent.

Edge cases: a nextrun with an exact millisecond value (e.g. 123 ms) must still drop to the second, and a value already on a second must not change, since the remainder is zero. The tests should check that runat.Ticks % TimeSpan.TicksPerSecond is 0 for a task started from DateTime.Now, and that a nextrun with odd milliseconds is truncated correctly.